Several back-office tests each repeat the same steps to act as the owner (10001) logged in to the web root's site (20001): they build the login cookie, download the edit page, scrape its hidden and text inputs into a form with the 保存 button, and reset the cookie before posting. Any fix has to be made in every copy. These steps should exist in one shared place that the tests can call.

Today the ContentEdit tests each build the "loginid20001" cookie from EncryptSES("10001", SitePublicFunction.m_Key, "utf-8"), URL-encode it and set it on the WebClient. They then DownloadString the page and run a regex over inputs of type hidden or text, storing each name with its HtmlDecoded value next to okButton = 保存. Before UploadValues they set the cookie header again, probably because WebClient clears request headers after each call. The tests differ in the URL and in the fields they check or change before posting.

I'll add a static OwnersForm(client, url) helper to WebRootTests, which already has Serve, and have it return the NameValueCollection. The helper sets the cookie again before it returns, so a caller's next request, the post, still carries the login without knowing about the cookie. The form comes back as a NameValueCollection so callers can still assert on fields such as EIMS_MultiImage9$hddImages or overwrite TextBox0 before posting. The scraping stays as it is: it skips inputs of other types and textareas, and it reads the name and value attributes only in double-quoted form. After the move the callers drop their Regex and System.Web imports, and WebRootTests gains them. The existing assertions on 操作成功 and 保存成功 check that the helper still logs in and that the callers' posts still succeed.